The form code generator only works on Windows. It finds the solution root by searching the current directory for a hard-coded backslash-plus-"bin", and it builds the target folder and the output paths for the generated .cs and .Designer.cs files by joining strings with backslashes. On a system that uses a different directory separator, locating the root fails and the files end up at wrong paths. Generation should work with whatever separator the platform uses.

Today the generator takes System.IO.Directory.GetCurrentDirectory() and cuts it off at IndexOf(@"\bin") to get fldirRootprojectenSolution. If the path uses forward slashes, IndexOf returns -1 and Substring(0, -1) throws, so the generator never gets going. Later, folderForm is built as folderForm + "\\" + folderWerkend, and both StreamWriter targets are built as folderForm + "\\" + formnaam plus ".cs" or ".Designer.cs". On a non-Windows system a backslash is an ordinary file-name character, not a separator, so the files would get odd names instead of going into the intended folder.

I am making the fewest changes that fix this. The bin search uses System.IO.Path.DirectorySeparatorChar + "bin". The three joins go through System.IO.Path.Combine, which inserts the right separator and does not double it when folderForm already ends in one. The `folderWerkend != ""` guard stays, so an empty working folder still writes straight into the root. One caveat remains: Path.Combine discards the left-hand side when folderWerkend is rooted. The old concatenation never did that, so I need to check whether folderWerkend is always relative. The hard-coded "\r\n" line endings in the generated source are out of scope.

Other places that hard-code the S:\SVNCSharp paths or backslashes are being moved to Path.Combine and configurable folders at the same time, so this file should follow the same style. A test should run the generator from a working directory with a bin subfolder, with folderWerkend both empty and set. It should check that both files land in the expected folder on each platform, and that a directory without a bin segment is handled rather than crashing.